The seeded random table code is cluttered with casts that do nothing: the table is cast to System.Array each time its length is read, both for the length check and for the wrap of the cursor. The same kind of noise turns up in other scripts across the project. I want these redundant casts gone so the code is easier to read and review. For any given seed, the numbers produced must be exactly the same as today.

In the seeding loop and in the ranged draw, the cursor ALRANOR_24b1504672bddc663ff4f34359040c333e49d1e1 is compared against UnityScript.Lang.Extensions.get_length of the table ALRANOR_560579669cb9d23b541e1220be531652f273f5c9. It is then either reduced modulo the table's Length or has one Length subtracted. Every one of those reads wraps the table in an explicit System.Array cast. The table is indexed as an array, so the cast is only an upcast that the compiler would apply on its own. Dropping it leaves the same call and the same Length value, so nothing the code does changes.

I am keeping the get_length call rather than swapping it for a plain .Length. The matching static class uses the same pattern in SetSeed and SeededRange, and I want the two copies to stay textually parallel while only the noise goes. Loop bounds, the break in the else branch, the single-subtraction wrap in the draw and the range computation all stay exactly as they are. This is a readability pass, not a change in behaviour.

The same cleanup goes into the companion static class and into other scripts with similar needless casts: Array casts on a weapon multiplier array, casts in null comparisons, Object/Transform casts on a parent check, and string and bool re-casts. Each of those needs a check that the cast really was a no-op. A test should seed with a few values, including zero, one equal to the table length, and one well above it. It should then confirm that the sequence returned by the ranged draw is identical before and after this change.